Callers across the channel code fetch an operation's input record through `context.Rj()`, a name that tells a reader nothing. Every call site should use a clearly named accessor for the context's input, so the code reads plainly and is easier to maintain, with no change in behavior.

Right now every command that needs the incoming record goes through `Rj()` on the operation context. In this file that happens in two places: the setup paths that build `Parameters` through `context.CreateRecord()` and then copy the input in with `ValueHelper.vU(..., Parameters, false)`. Other files use the same call to build `ResponseCapture` objects, to feed `QueryAndUpdate` and `RunInline`, and to assign `Parameters` directly. The name does not say what comes back, so I am moving these callers to `GetInput()`, which says outright that it returns the context's input.

This is a rename only. The surrounding steps do not change: setting fault paths before the copy, applying connection settings afterward, and defaulting the scope. I should check that `GetInput()` returns exactly what `Rj()` returned, and I still need to look for remaining `Rj()` callers in files I have not touched yet. There is no new logic to test. The existing operation tests should still pass, and the key thing they confirm is that `Parameters` ends up filled from the same input record as before.